A layout saved while a second, larger screen was attached gets reopened when that screen is no longer present. On a fresh start the notebooks do not land where the fit-layout menu command would put them. That is true for the notebook in the zone selected at start and for a notebook in another zone that is first shown when the user switches to it. They come back at or near their old off-screen bounds, only nudged into view. Startup should fit such a layout to the current screens the same way the menu command does, for every zone.

When a notebook becomes visible, its show path sets the caption, builds the menus and tab control, calls InternalLoadProperties, and then calls EnsureLocationInScreen. The view has usually given the notebook fitted bounds by then. On a notebook's first show, though, InternalLoadProperties loads the saved properties, and those probably include the last known bounds. So the fitted rectangle is overwritten with the rectangle that was saved on the missing screen. EnsureLocationInScreen then only pushes the window back into view. It does not scale it, so the size and position differ from what the fit command gives.

The fix on the notebook side is to keep the bounds the view gave across the property load. I will capture Bounds before the load and put them back afterwards, but only when WindowState is Normal. A maximized or minimized window has no meaningful normal rectangle to preserve, so the loaded state should win there. EnsureLocationInScreen still runs after this, so a rectangle that is really off-screen is still corrected. I prefer this to stripping bounds out of InternalLoadProperties. Other callers probably rely on that method restoring everything, and only the first-show case conflicts with the view.

At the end of layout loading, the application code currently takes the selected zone, or the first zone if none is selected. It sets SelectedZone to null and then back again to force a reselection. That probably re-runs the zone switch at an awkward moment and shows the notebooks a second time or in the wrong order relative to fitting. I will change it to only pick the first zone when nothing is selected, and otherwise leave the loaded selection alone. I need to check that nothing downstream depended on the forced reselection firing its events. The empty-layout branch stays as it is.

The edge case that matters is the notebook in the non-selected zone. It is not shown at start, so its first show, and therefore its first property load, happens on the zone switch. It must end up with exactly the same fitted rectangle as the one shown at start. Errors raised along the way should also be zero.

The test has to run a real start, so I will do it in a separate AppDomain with its own AppFixture. It will open two zones with a notebook each, select one, save the layout, and drop every other zone. I will clone the screen entry into a second screen placed to the right of the primary working area, twice its width and height. Every notebook view and notebook will get the same saved bounds on that screen. I will remove the view's Caption so the first show really loads saved properties. In the child domain, the test records the shown notebook's bounds at start, switches zones through the getzone menu click, and records the other notebook's bounds. The expected string is the fitted rectangle twice followed by "0 errors". The fitted rectangle is offset 200 from the working area's origin, with a quarter of the working area's width and height, rounded.